The BPMN test class builds its sequence flows through a helper that has a one-letter name. Every process definition in the tests is assembled from long chains of calls to it, so a reader who meets those chains has to scroll up to find out what the letter means. That makes the tests harder to read and review. The helper should have a name that says it produces a BPMN sequence flow, and every test should use that name. Nothing about what the tests produce or check should change.

Inside BpmTests there is a static helper called F. It takes from, to, an optional inner string and an optional name. It returns a bpmn:sequenceFlow element whose id is from_to, with sourceRef and targetRef set to the two arguments and the inner content placed inside. Almost every test builds its process XML by concatenating calls to it, for example F("S", "U1") + F("U1", "U2"). Next to it sit helpers with descriptive names such as Condition, Properties, ServiceTask, Inputs and Output. F is the odd one out: the letter tells a reader nothing about what it emits, especially on long lines where it is nested with Condition and Properties.

I want a name that matches the element it creates, so I am renaming F to Sequence. The signature and body stay exactly the same, including the id format, the parameter order and the defaults. I also considered SequenceFlow or Flow. Flow is a poor choice because the code already uses xFlow entities and flowId variables for running process instances, and a helper called Flow would invite confusion with those. SequenceFlow is the most literal option, but it makes the already long concatenation lines even wider. Sequence is clear enough next to the bpmn tags and keeps those lines manageable.

Because this is a private static helper, the rename only touches call sites in this file. I expect no other file references it, though a quick search for F( will confirm that. The calls I need to update cover all the existing scenarios: user tasks with an initiator and candidate groups, exclusive, parallel and inclusive gateways, the accept and reject outcomes on a user task, the service task chain for parse, sms and api, the payment task started by a message, the intermediate timer, the boundary timer, the terminate end event, the Hangfire timer job, the title and state properties, the script task, message throw and catch between two processes, and the cyclic timer start with StartListItem.

I have to be careful that every call site is renamed, including the ones split across continuation lines and the ones nested inside other expressions. One is the message sender, where the call sits after an Inputs call and an end tag. Another is the call placed after a ServiceTask chain that uses Replace. Arguments must stay in the same order. Where the inner argument is built by concatenating Properties and Condition, and where the optional name such as "Approve" or "Refuse" is passed, the argument list has to be left untouched so the generated XML is byte-for-byte the same.

One edge case is worth a look. In the exclusive gateway test, the default attribute is computed as "G_B" or an empty string, which relies on the helper producing the id G_B from "G" and "B". Since the body is unchanged, that id is unchanged too. Any other place that depends on the from_to id pattern is preserved for the same reason.

No new test is needed. The existing tests are the check: the file should compile with no remaining reference to F, and every test should still pass with the same states and outcomes, because the XML handed to Publish is unchanged.